When the inventory (棚卸) update fails partway through, the count-control rows are already written and the previous count's stock records are already deleted. That happens before the transaction starts, so a rollback leaves them behind. A failed or cancelled run should leave TANAKAN and the stock table as they were. A run after an earlier committed run should still keep that run's data.

At present, mtrnOracle is begun only after Fnc売価還元_Main, just before Fnc在庫ＴＲ作成処理. Fnc棚卸管理設定 writes TANAKAN and Fnc前回棚卸削除 deletes the earlier stock records, and both run earlier, outside any transaction. A failure in between therefore leaves TANAKAN rows in place even though the run is reported as 異常終了. The failure branch also guards the rollback with a null and IsCompleted check, because a failure before BeginTransaction would otherwise hit a null or a stale, already committed transaction from an earlier run.

I'll begin the transaction right after the department setup and before Fnc棚卸管理設定, so every write in the run shares one commit or rollback. The transaction is then always created by the run itself before any step can fail. The guard is no longer needed for that reason, and I'll call Rollback directly. This is probably better than keeping the guard: a stale committed transaction could otherwise mask a missing rollback. I'll update the comments in the helper methods to say they run inside mtrnOracle.

In the test, the failed run should leave no TANAKAN rows for the stores. A cancelled run after a committed one should still leave four stock rows.